Exporting compiled documents that were read from a template package fails: before the zip is saved, the OpenOffice export throws a "not implemented" error while copying pictures. The export should succeed, and the output package should contain the template's Pictures/ entries so embedded images still show.

Right now the export writes the content and styles documents into zf and then calls MakeCopyOfPictures with compiledDocs.FileUrl. When that URL is null, the method returns. Otherwise it throws. That means any document built from a package location never reaches zf.Save(), and no file is written. The fix is to open the source package at zipFileUrl.LocalPath and copy every entry whose name starts with "Pictures/" into zf. Each entry is extracted into a MemoryStream and added as bytes. Entries that zf already contains are skipped, so a collision does not break AddEntry, and whatever the export has already written stays in place. The source ZipFile is disposed with a using block.

The existing test builds its documents with a null URL, which avoids this path entirely. I'll change it to read from a template package to which a small Pictures/logo.png has been added. The test should then assert that the output zip holds that entry with the same bytes.